The typed-text handler in the basic event sink clutters its calls with casts that do nothing, because the text is already a string. Please tidy it up so the routing reads cleanly and produces no redundant-cast warnings, without changing which logger method each type reaches.

OnTypedText takes Text by ref as a string. It switches on Type cast to ErrorCode and either forwards the text to TraceEnter, LogValue, LogOutput or LogEscaped on _bkOwner or calls TraceExit. The First, Third and Fifth calls wrap Text in a (string) cast, and the Fourth case casts a literal null to string. None of these casts changes anything at runtime. They only add noise, and they probably trigger redundant-cast diagnostics. The fix is to drop every cast and pass Text and null directly. Removing the casts on Text is trivially safe. The null cast is the one to be careful with.

A (string)null is sometimes there on purpose, to pick between overloads. So I still need to check that LogOutput has no overload where an untyped null in the first position would become ambiguous or bind differently. If it does, that cast has to stay. The switch itself, the comment on the Fifth case and the ignoring of unknown types stay as they are. A test should check that each of the five ErrorCode values still reaches the same owner method with the same text, and that LogOutput still receives null as its first argument.